The storage ident interface is being renamed from IWelratorStorage to ISimaticStorage. The administration that sorts ident items into name-path dictionaries by their type should keep recognizing storage idents under the new name. Otherwise storage items stop landing in m_WelratorStorageNamePathDictionary on add and remove.

The administration class checks identAdministrationItem.IdentType against a chain of interface types. It does this both when adding and when removing an item. A match on typeof(IWelratorStorage) routes the item into or out of m_WelratorStorageNamePathDictionary. The comparison is exact type equality on IdentType, not an assignability check. Once the storage contract is called ISimaticStorage, these two comparisons have to name the new type. If they don't, storage items stop being routed to that dictionary. I keep the change to a type swap in both branches so that add and remove stay symmetric. The field m_WelratorStorageNamePathDictionary keeps its name. Renaming it would be cosmetic churn, much like other places that keep welrator-named variables.

Many other call sites move to ISimaticStorage with this rename. Among them are IBlockAccess, IWelratorStorageInternal, IBlockAccessImpl, the XRef checks and GetIdentsByType<ISimaticStorage>. Whatever registers items with IdentType set to the storage interface probably needs a look too, so that producers and this consumer agree on one type. A test should register and then unregister a storage-typed item. It should check that the item appears in and disappears from the storage name-path dictionary. Interface-access items should still go to their own dictionary.